When user data is saved to XML, each user's address list is dropped, so addresses are lost on save and reload. They should be written out with the user. Separately, searching a group's tree nodes for a user id crashes when a child node carries no user data.

The save routine builds one element per user under the first child of the document element. It appends attributes such as the sequential-sort order, but it never writes anything from oUserInfo.AddressList. Any addresses a user has are therefore missing from the saved file. I'll loop over AddressList and add one child "AD" element per entry under the user's element, each with a "v" attribute holding AddressInfo.Address. A short child element per address matches the compact attribute style already used. An empty list simply produces no children. The loader probably needs to read "AD" elements back into AddressList, and that still needs a check.

In the lookup, each node's Tag is cast with "as UserInfo" and then dereferenced without a check. A node whose Tag is null, or is not a UserInfo, throws. Adding a null check skips those nodes instead. Tests should round-trip a user with several addresses, one with none, and search a group containing a non-user node.